Two problems in the built scene. On mobile, the expanded chat button border ends up hidden or misplaced because PlayerColours hides its parent, which is the whole HUD. Also, the network manager should explicitly accept up to 100 connections instead of relying on its default.

Right now the scene builder adds the ExpandedChatButtonBorder image directly under the hud transform. The mobile path in PlayerColours hides whatever object is the border's parent, on the assumption that it is the expanded chat. With the border parented to hud, that parent is the whole HUD, so on mobile the leaderboard, gun names and the rest would vanish too. I'll give the border its own parent: a panel named "ExpandedChat" under hud, created with Ui.Panel(..., true). That way hiding the parent only affects the expanded chat. I could special-case PlayerColours, but the scene is what has the wrong layout, and fixing the hierarchy keeps game code untouched. Separately, I'll set manager.maxConnections to 100 when creating HotNetworkManager, so the server cap is set by the builder.

Tests should check that ExpandedChatButtonBorder still resolves as a scene element and that the HUD stays visible under a mobile setup. I still need to confirm the panel's starting visibility matches what PlayerColours expects.